The comment above the "Log Timed Event" button in the Flurry test script points to line numbers (634, 644) that don't match the file. That misleads anyone trying to see which buttons share an event name with End Timed Event. It should name the related buttons instead of citing line numbers.

The comment above the "Log Timed Event" button says that this event and "the one at 634" share a name with End Timed Event "at 644", and that this is why that button can close them. The line numbers are wrong for this script: the comment sits near line 33. They would go stale again with any edit anyway. The point the comment makes still matters. LogTimedEvent uses "TEST_EVENT_TIMED_" plus the platform string, and the end button has to use that same name for the pairing to work.

I'll rewrite the comment to refer to the other buttons by role, "the timed one with params" and "End Timed Event", rather than by position. That keeps the note accurate as the file changes. The code stays the same. I should still glance at the timed-with-params and End Timed Event handlers to confirm they really use the same name string, so the comment doesn't describe something untrue. There's no behaviour to test.